The bill of materials merges electric and non-electric connect elements of the same size into one row. Fire-rated (EI30) electric connects then get counted together with plain ones. Each connect type, meaning size plus electricity, needs its own row so quantities and fire ratings are correct.

Today ExportConnectElements gets connect verticals from GetAllOfVerticalsSortByConnect, which sorts by ConnectElementWidth, then ConnectElementDepth, then RoofInstallation. The group-break condition compares the same three keys, so a new row starts only when one of them changes. Electricity is not one of the keys. Two 210x350 connects, one electric and one not, therefore fall into the same group, and the row probably picks up the EI30/0 rating of whichever element ends it. The fix is to add Electricity as a sort key after depth and before RoofInstallation, and to add it to the break condition as well. Both have to change together. If only the break changes, unsorted electric and non-electric elements would interleave and split into many small rows. I also update the doc comment and the inline comment so they name the new key.

The test should mix the elements deliberately in the order electric, plain, electric, all with the same size. It should expect the plain one in its own row with quantity 1 and no rating. It should expect the two electric ones merged into one row with quantity 2, total 2450, and EI30/0. That checks both the sorting and the splitting. I rename the test to say it is about connect type, not just size.